When a player enters an exercise, nothing is shown while its scene loads. The exercise loading bar exists, but nothing in the game uses it. Going into an exercise should show the loading bar on the HUD. The bar should finish once the scene has loaded and then fade away, so the player can see that something is happening. The debug scene picker used for addressable exercises also shows no buttons unless something calls its setup by hand. It should list the exercise groups and their scenes as soon as it starts.

Right now LocationManager.TransitToExercise sets currentExerciseID and calls ExerciseSceneLoader.LoadScene, with a callback that dispatches "exercise_started:" plus the exercise id. Nothing appears on screen in the meantime. ExerciseLoadingPanel already runs on its own. Show starts filling the bar, setting isCompleted drives it to full, and after the hide curve it destroys itself. The test checks that the object goes falsy. So what is missing is a caller and a place to get the panel from.

The HUD is the natural owner. I'll give MainUI a prefab reference, exerciseLoadingPanel, next to its other UI references. TransitToExercise then instantiates that prefab under mainUI.transform through GameManager.instance.mainUI, calls Show, and sets isCompleted inside the existing load callback before the signal is dispatched. Keeping a prefab and creating a fresh copy per transition fits the panel destroying itself. A single scene instance would be gone after the first exercise. I'm not adding a separate completion event to the loader, because the callback is already the exact moment the scene is ready.

This creates a new dependency. TransitToExercise now needs GameManager.instance and a MainUI with the prefab assigned. Any test that calls it without building the game would fail on a null reference. In the test file, the J57 test and the Classroom test both reach TransitToExercise, so each needs Game() called first. I should also check the other callers in the project for the same issue. The Game() helper has to build the prefab. It goes under an inactive "Prefabs" holder so that it doesn't run on its own. It gets a canvas group, one fill image starting at 0, a hideTime of 0.2, and a curve that runs from 1 down to 0.

The existing loading-bar test built a loose panel by hand. I'll change it to instantiate the HUD prefab, which checks that the prefab in Game() is wired the same way. Then I'll extend it so that after TransitToExercise("Maze") the panel found under the HUD is neither completed nor loaded yet. After one frame, both isCompleted and Loaded("Maze") should be true. After about two seconds the panel should be gone. The first check matters because it proves the bar appears before the load completes, not after.

The testaddressablesloader picker has a comment on Initialize saying nothing calls it, so no buttons ever appear. Start already deactivates the button, layout and back-button prefabs. So I'll call Initialize at the end of Start. The catch is that buttonPrefab is now inactive when it is cloned. GetComponentInChildren without includeInactive would miss the label, since the copies are probably inactive too. Passing true fixes the text lookup in both the group loop and the scene loop.

For the picker, the test should build it inactive, with a camera, panel, layout, back button and a button prefab holding a label. Then it activates the picker and runs a frame. It should check that exactly one group button shows "Math". After clicking that button, the layout named "Math" under the panel should contain a single button named "Maze".